The end-of-game summary panel builds its reward text with loop and local variable names that mislead the reader. A single reward is called `rewardsList` or `rewards`. A loop index is called `RewardString`. The one chosen bonus option is called `completePrizeList`. A looked-up deck is called `updatedDeck1`, right next to a boolean named `updatedDeck`. `spinWheelRewards` also declares a list that it never uses. Please clean up these names and drop the dead local so the reward-formatting code reads correctly. What the panel displays must not change at all.

In the summary panel, every method that walks `gameCompletedMessage.RewardList` uses `RewardDefinition` as its element type. `boosterPackList` and the archetype-reward method name the loop variable `rewardsList`. The deck-update check names it `rewards`. In `spinWheelRewards`, the indexed element is also `rewards`. Each one holds a single reward, so the plural and "List" names make readers think they are looking at a collection.

In the RandomBooster branch, the code takes `BonusOptions[SelectedIndex]` and stores it in `completePrizeList`. That value is one picked option, not the full prize list. The comma-joining loops in both list builders use an int named `RewardString` as their index, which looks like a string. In the deck lookup, `updatedDeck1` sits next to the boolean `updatedDeck`, and the trailing digit only hints at the name clash.

The fix is a set of plain local renames. The per-element loop variables become `reward`, the chosen bonus option becomes `pickedOption`, the join index becomes `i`, and the `TryGetValue` out variable becomes `deck`. There is no conflict with the existing `updatedDeck` boolean. In `spinWheelRewards`, the `SpinRewardList` local is created and never read, so I delete it. The method's output comes only from `spinWheelRewardList` and `SpinRewardString`.

I considered going further, for example pulling the duplicated join loop into `string.Join(", ", ...)`, or collapsing the ternary null check in `boosterPackList` into the later `Prize` assignment. Both would change the code's structure rather than just its names. The ternary also lets the null check look at the product that is actually shown before `Prize` is resolved. Merging those steps is a separate decision, so I keep the control flow exactly as it is. The PascalCase locals such as `RewardStringList` and `ProductArchetypeRewardString` are not misleading, so I leave them alone to keep this change small.

The risks are mechanical. Every use of each renamed variable must be updated inside its own scope. The new `i` in the join loops must not shadow another `i`. Each join loop sits in its own method, and `spinWheelRewards` already uses `i` in a separate method, so there is no collision. Renaming `updatedDeck1` to `deck` only works if no other local named `deck` exists in that method. I need to re-check this against the whole method body before compiling. All of these names are method locals, so nothing outside this file should depend on them.

Behaviour should be identical, and a test should pin that down. For a reward list that mixes TCGameReward, RandomBooster (with a non-zero `SelectedIndex`), ArchetypeReward and an unlock reward, the booster string, archetype string, spin-wheel string and updated-deck name should come out exactly as before. That includes the ", " separators and the empty deck name when the deck is not found in the model. Compiling cleanly with no new shadowing warnings is the main check.